The review renderer reads poorly. It uses placeholder names such as string1, string2 and end1 in the content-heading loop and the section-splitting loop. It assigns a Font that is never used. The Facebook and SoundCloud embed branches each keep a temporary variable that is only added to a list. Alongside this, other misspellings and generic names in the project (SteamingItem, AMAZON_AFFILAITE, PERFORMANC_EHORIZON, csList) are being cleaned up. The goal is clearer, self-describing code with no change in what the app displays.

In ReviewRenderer, the embed section handles Facebook and SoundCloud the same way. It builds a View from GetEmbed with an iframe, stores it in a local, and then adds it to views. The local does nothing, so I'll pass the GetEmbed result straight to views.Add, the same way the video.Embed branch already does. Further down, the loop over Pritario.CONTENT_HEADINGS walks each list with string1 and builds string2 as the heading plus a colon. It replaces that text in content with START+string2+END and stops the inner loop once something has been replaced. I'm renaming string1 to heading and string2 to label because that is what they hold. The logic stays exactly as it is, including the break on replaced.

In the section-splitting loop, end1 is the index of the next START after the current END, or content.Length when there is none. When it falls back to content.Length, done is set. It marks where the body ends, so I'm calling it bodyEnd. The Substring call and the trim, along with the rule that adds a trailing period to non-empty bodies, stay as they are. The line that reads design.TitleFont into a local is never used in this block, so I'm removing it. I still need to check that nothing later in the method depends on that local.

These are pure renames and deletions, so a test should pin down current output. For a review body containing heading labels, the marked sections, body text and added periods should come out the same. An empty body should stay empty, and the Facebook and SoundCloud branches should each still add exactly one embed view. The same pass fixes the StreamingItem type name, the affiliate constant names (including the one used by Amazon()), and the csList names in the Wordpress lists. Every reference to those has to be updated together.